When a saved joint frequency analysis has weighting turned on and is opened again, the settings view shows it as unweighted. The weighted choice should be kept and shown when the analysis is reloaded, so users do not lose it or silently run unweighted.

The JointFrequencyAnalysisVM constructor builds its child view models from the model. It creates TraverseChecklistVM from the traverse list and IntervalVM from model.Interval, mapping the stored unit to meters or feet. It never reads model.IsWeighted, so Weighted keeps whatever default the property has, probably false. An edit view model opened on a weighted model therefore loses that setting, and if the view model is later written back to the model, the flag is probably cleared too. The fix is to set Weighted from model.IsWeighted in the constructor, next to the other fields that are seeded from the model.

I am assigning the property rather than its backing field so any change notification or validation hooked to Weighted still runs. I still need to check that its setter does not depend on members that are assigned later in the constructor, such as IntervalVM. A test should build the view model from a model with IsWeighted true and check that Weighted is true, and do the same for false.